In star mode, once the ball drops below 60% of the table, the zigzag return off the Bat still moves at full base speed. It should move at 0.8 of base speed, so the zigzag is easier to track than a straight shot and is tested that way.

In the `superMode == 2` branch of Ball, the local `superSpeed` starts out equal to `speed` and is never replaced. That is why the zigzag comes out at base speed, and why the star-mode test expects a magnitude of 152. The ball already has a `superSpeed` field, so I will assign that field to the local at the top of the branch. Both the zigzag and the faster-shot path then draw from one tunable value, and I avoid hard-coding a 0.8 factor in the bounce code. The faster-shot path probably needs a look, because it will now read the field as well.

The test should still drive the ball with the existing loop until a Bat hit produces the slow return. It should then assert a magnitude of 152 * 0.8 within one decimal place, plus the existing check that the horizontal component dominates, so the zigzag still starts sideways. I will also update the comment above that loop.

In the same file, a Bat hit that ends a slowdown restores `oldColor`, but a pending `_SlowCover` invoke probably still fires afterwards. I will cancel that invoke there.